In the purchase invoice dialog, the supplier combo box and the method that reloads the invoice lines have opaque, meaningless names. This makes the code that fills the supplier list, copies the supplier into a new fixed asset, and refreshes the lines after a commit hard to read and easy to get wrong. These members should have descriptive names across all parts of the dialog. Behaviour must stay exactly the same.

Right now the dialog uses the supplier multi-column combo in several places, all under the same unclear field name. A new fixed asset takes its partner from it, the partner list is refilled and the new vendor selected after the add-vendor dialog, and the revaluation list reads it. The method that reloads the invoice lines is also called under an unclear name. After `DBUtils.Commit()` it gets the grid's `CurrentID`, and the revaluation handler calls it with -1. Readers have to work out from context what each member does, and the comments try to make up for that. I rename the combo to `cbSupplier` and the reload method to `ReloadLines`. I don't add wrappers or keep the old names as aliases, because two names for the same thing would make things worse.

The class is partial, so the combo field and the method declaration probably live in another file, likely the designer file. Every reference in each part has to change together, and the compiler will flag any I miss. Sibling files get similar renames, such as the stock-invoice flag and click handlers. The vendor-tracking string field that the VAT-date handler compares against stays as it is for now. A test should show that behaviour is unchanged. The build should succeed. Adding a vendor should still select it in the supplier combo. A fixed asset created from a line should still get the chosen supplier. Lines should still reload after commit with the current ID, and with -1 from the revaluation path.